Property-based filters declare a table of filter expressions keyed by filter name, yet nothing applies them when the loader processes a filter. Filtering on those properties therefore does nothing. A recognised name should run its expression against the loader, and any other name should pass to the next filter handler.

Today this abstract property-filter base declares the MustOverride FilterExpressions dictionary, which maps a filter name to an action taking the loader and the value. It never fulfils IFilter(Of T).Apply itself, so no subclass such as InfoCardOfSamplePropertyFilter has its expressions invoked. The chain convention seems to be a Boolean result: False means "not mine, try the next handler". The navigational filter follows that convention, and so does the index filter, which returns False for any name other than IndexFilterName. So I am implementing Apply once in the base. It checks ContainsKey and returns False for an unknown name, and otherwise invokes the action with the loader and value and returns True. That beats making every subclass repeat the lookup.

The dictionary's value type is Action(Of IEntityLoaderWithLoaders, String), and Apply receives EntityLoaderBase(Of T). The call only compiles if EntityLoaderBase implements IEntityLoaderWithLoaders, which I still need to check. Name matching uses the dictionary's own comparer, so case sensitivity depends on how each subclass builds its dictionary. A test should confirm that a known name invokes its action with the given value and returns True. It should also confirm that an unknown name returns False and leaves the loader untouched.